In RotatingMenu's refresh routine, the incoming a_baseLevel is copied into a local baseLevel that does nothing except get passed on to CalculateLevelOffset. The copy is redundant and makes readers wonder whether it is meant to change. Please tidy it away so the method reads directly, with no change in behaviour.

The method returns early on some condition. Otherwise it copies a_baseLevel into a local long named baseLevel and then walks m_menuItems with a running index. For each item it calls Refresh with the slerp anchor point, the end scale from GetEndScaleForIndex(index - 1, true), and CalculateLevelOffset(baseLevel, index). Nothing in the loop assigns to baseLevel, so the local is just an alias of the parameter. That suggests someone once planned to adjust it, or it is left over from an earlier refactor. Either way it adds noise.

I'll drop the local and pass a_baseLevel straight into CalculateLevelOffset. The local is declared long; the parameter's own type is outside the lines I'm changing, so I should check it is also long. If it is narrower, an implicit widening may have been happening at the copy, and the overload CalculateLevelOffset resolves to could change. If the types match, behaviour is identical: same values, same order, and the index - 1 scaling stays untouched. No test changes are needed.